Under Mono, deleting the current row of a DataTable-bound grid is coded twice: once for logins and once for objects and operations. Both copies work around the same Mono quirk, where the grid keeps a deleted row as current. They should share one behaviour so that a fix to one applies to all of them.

Right now deleteLogin takes the current row's index and returns if it is the grid's empty last row. It then calls the friend grid's UserDeletingRow handler, or the ban grid's UserDeletedRow handler. After that it clears CurrentCell, deletes the row through the DataTable's DefaultView, and makes the "Login" cell of the row now at that index current. The other form's deleteCurrentRow does the same steps with "NameColumn", but it takes the table and a typed DataGridViewRowCancelEventHandler. The ban grid's handler is a "deleted" one, so it doesn't fit that signature. That is why I'm moving the logic into an extension method beside DoubleBuffering. It takes a column name and a plain Action, which lets each caller wrap whichever handler it needs. It reads the table from grid.DataSource, so that needs to be a DataTable.

The login path keeps its order: the handler runs before the row goes, and the empty last row is still skipped. The object and operation key handlers need to call the shared method too, and the old private method goes away. A test should check that after Delete the next row becomes current at the named column, and that the last row stays untouched.